Debug checking on diagrams should be one process-wide switch rather than a per-instance setting. The FixedBounds and DefaultScale setters on Diagram still read the flag through the instance, so they no longer fit that model. They should use the shared switch and keep their current validation behaviour.

Right now the FixedBounds setter, when the new rect differs from the old one, checks this.Debug and reports Go.Trace.ArgumentError if the width or height is Infinity. The DefaultScale setter checks this.Debug and reports Go.Trace.ArgumentRangeError for values of zero or less, and stores the value either way. Debug is becoming a static member of Diagram. C# does not allow reaching a static member through an instance reference, so these two reads have to name the type, Diagram.Debug. I could keep an instance property that forwards to the static one, but that just hides the fact that the flag is global. Naming the type makes the sharing plain.

The checks themselves stay the same: same conditions, same messages, same store-anyway behaviour. The difference is that turning Debug on for one diagram now turns it on for every Diagram, including subclasses such as Palette. Other places in the project that read this.Debug or diagram.Debug probably need the same fix, so they still need a look. Tests should pin down three cases. With Debug on, an infinite FixedBounds width reports an error. With Debug off, no such check runs. A DefaultScale of zero is reported when Debug is on. In every case the value is still stored.